The map form has a few leftover readability problems that make it harder to maintain. The land-click handler still uses generic parameter names (arg1, arg2) and a vague local called text. The gradient colours are cluttered with redundant byte casts, and the contract-selection handler keeps a throwaway local that only gets assigned to the data source. I want this code cleaned up so that names say what they hold and the noise is gone, with no change in behaviour: the same colours, the same message box and clipboard text, and the same item list binding.

This is a naming and tidiness pass, part of a wider sweep that also renames locals in the accumulation code, the report builders and the reports form. In this file, GeoMap_LandClick takes (object arg1, MapData arg2) and builds a string called text from arg2.Name and three dictionary lookups keyed by arg2.Id: Data, UnmetRaceConscious and RaceNeutral on _analysisHelper.Result.GeoMap. It shows that string in a MessageBox and puts it on the clipboard as Unicode text. The first argument is the event sender and the second is the clicked land, so I'm renaming them sender and land, and renaming text to summary. The existing comment already calls it "the same summary", so the new name matches the comment. The string is built exactly as before.

The gradient setup passes FromArgb arguments wrapped in (byte) casts. Every argument is an integer literal between 0 and 255, so C# converts each constant to byte without a cast. I'm dropping the casts and keeping the values (100, 230, 230, 41 at offset 0.0 and 255, 230, 41, 41 at offset 1.0), so the colours don't change. I considered pulling the colours into named constants, but that adds new members for two values used once. Plain literals are enough.

In the contract combo handler, items exists only to be assigned to comboBoxItem.DataSource on the next line, so I'm assigning the DataProvider.GetContractItems result directly. I'm deliberately leaving the existing behaviour alone. A null SelectedItem still throws, and non-numeric text still fails in Convert.ToInt32, as the comment describes. The indexers in the click handler still throw for a land id that is missing from any of the three dictionaries. Fixing those would be a behaviour change and falls outside this cleanup.

Since GeoMap_LandClick is an event handler, renaming its parameters doesn't affect how it is wired up. The subscription refers to the method, not its parameter names. Nothing else should need to change. I'll still check that nothing refers to the old local names. For testing, the point is equivalence. The clicked-land summary text should be identical for a known MapData, both in the dialog and on the clipboard. The gradient stops should have the same ARGB values and offsets. Choosing a contract should still bind the same item list. Because the code is UI-bound, a manual check of the map click and the contract combo is probably the practical way to confirm this.